Pressing the origin debug button while an ending is playing wipes the saved data, but the ending's on-screen effects stay up: the noise overlay under camera_ui, for example, is still there afterward. Resetting to origin should leave a clean screen, with nothing a half-finished event had put up. Otherwise the "fresh" state is visibly polluted and anyone testing from it is misled.

Event.Clear currently just drops every queue except the one whose step is running, so an ending that calls Retry can carry on. It does nothing about the effects those steps already created, such as the noise object under camera_ui. The origin debug reset probably goes through Clear, so the data is reset while the visuals stay. The cleanest fix is to have Clear also tear those effects down. The class already has End, and End(0) should probably do that teardown, so I'll call it from Clear right after pruning the queues and update the summary comment to match. I still need to check that End(0) doesn't also stop the current queue that is meant to keep going for Retry.

In the test, I start the ENDING event and play until camera_ui/noise exists, then assert that it does. Next I tap the debug button and run the loop for a second, then assert the noise is gone alongside the existing data-reset checks. I'll rename the test to say it covers both.